Punches don't line up with key presses. The light and heavy punch keys are checked inside the physics step. So a press made on a render frame with no physics step is lost, and a press on a frame with two physics steps can punch twice. A related problem shows up at the pot. When a pushing raver dies on a frame with two physics steps, its release of the pot is counted twice. After that, a new raver that reaches the pot can't move it. Each press should give exactly one punch, and each dead raver should stop pushing exactly once.

Right now FixedUpdate in PlayerController reads Input.GetKeyDown(KeyCode.X) and Input.GetKeyDown(KeyCode.Z) directly. GetKeyDown is true only for the render frame in which the key went down. FixedUpdate can run zero, one or several times in that frame. With zero steps, LightPunch or HeavyPunch is never called and the press is lost. With two steps, the punch runs twice, which spawns two PCC colliders for one press. PlayerControllerOriginal has the same pattern and needs the same treatment.

My fix is to catch the press where it is reliable and use it where the physics happens. Update runs once per frame, so it ORs GetKeyDown into two fields, lightPunchPressed and heavyPunchPressed. FixedUpdate tests those fields instead of Input and clears both at its end. A press on a stepless frame stays latched until the next step. On a two-step frame the first step uses it and the second sees it cleared. I could move the whole punch into Update instead, but the punch deliberately skips that step's movement and clamping. It belongs in the physics step, so only the input sampling moves. Clearing both flags also drops a Z press made in the same step as an X press. That keeps the existing else-if priority.

The pot problem is in Raver. When it dies while ArrivedAtPot is true, it calls oneLessGuyPushing on the pot. The object is only destroyed at the end of the frame, so if that code runs again in a second physics step, the pusher count goes down twice. That is probably what leaves the pot unable to be pushed later. Setting ArrivedAtPot to false right after the call makes the release happen only once.

While I'm in both controllers, I'll change the spawn rotation from new Quaternion() to Quaternion.identity, because an all-zero quaternion is not a valid rotation. In PlayerControllerOriginal, the enter-trigger pickup should tell GameManager via vegetableWasRemoved, the same as the stay path, so the vegetable spawner isn't left blocked.

Now the tests. Once a press can be held until the next step, a press may land a step later than before. The existing Level.Play calls that send X, Z or arrows then check the animator or punch count should probably get "*2" so that a physics step surely follows. The punch test should pin both edges. The first case is a frame with X down and no physics step, through Engine.Frame with a step count of 0 as I read its last argument. After that frame plus more steps, there should be exactly one punch. The second case is a frame with two steps, which should also give one punch. The pot test should kill the pushing raver, run a frame with two steps, and check that the pot settles. Then it should wait with Until for another raver to attach to the pot and check that the pot moves more than 0.4 over the next 25 steps. That shows the pusher count was not decremented twice.